Printing from the print preview does not reach the printer: clicking the print button in the preview window produces no output. Pages that go out as an image, which is needed because Mono does not draw text in rectangles on the printer, also show text at the wrong size compared with the rest of the layout. The print form's fonts are also never released. Preview printing should work, and the printed text should be sized like the layout around it.

Before the preview opens, the preview action sets printDocument1.PrintController to a new PreviewPrintController. The preview builds its pages with its own controller anyway. When the user presses the preview's print button, the document prints with whatever controller is set on it, and here that is the preview controller, so nothing goes to the printer. I want a StandardPrintController set there, so the preview still renders itself and its print button goes to the real printer. This keeps the existing idea that each action sets its own controller.

For Mono, the page is drawn into a bitmap twice the size of PageBounds, with the resolution set to 200 dpi. The page coordinates are in 1/100 inch, and the doubling is probably done by a ScaleTransform. At 200 dpi, point-sized fonts are converted to pixels at double density before that transform doubles them again, so text comes out too large for the layout. Setting 100 dpi makes fonts map the way they do on the printer and leaves the doubling to the transform. A test should check that text in the bitmap keeps the same size relative to the layout as in the printed output. Separately, Dispose should release boldFont, normalFontEinzel, normalFontListe and smallFont.